The playlist group enum lacks several groups the service can return (shared, audio and video libraries, most popular, ready for testing). It only accepts one spelling for each existing group, so values that use other names fail to map. Callers need these groups and the common name variants recognised.

Right now the enum in ApiSDK.Playlists.Models ends with downloadedGroup and archivedGroup, and each group has a single name. Values such as "Shared", "AudioLibrary", "MyPlaylists" or "Archived" probably fail to parse, or fall back to a default. I could normalise the strings before parsing, but adding alias members is simpler. I'll add Shared, AudioLibrary, VideoLibrary, MostPopular and ReadyForTesting as new members after archivedGroup, so every existing member keeps its value. Each alias will be set to its canonical member (for example My and selfmanagedPlaylists to myPlaylistGroup), so they share its underlying value.

Because aliases share values, ToString and serialisation of a value may return either name. Switch statements also cannot list both an alias and its canonical name as separate cases. I need to check the other switches and the serialiser for this. Tests should check that each alias parses to its canonical member, that the new members parse, and that existing values do not change.